The C++ code generator's nested code blocks reach into their outer generator through static helpers with meaningless names like abc, abd, abe or aat, aau. Reading the for-each check emitter, or the feature and error-text emitters, means looking up each helper to learn whether it prints, indents, opens a block or declares a variable. That makes the generated C++ hard to follow and easy to get wrong when it is edited. The helpers should have names that say what each one forwards to. The behaviour and the emitted C++ must stay exactly the same.

Right now doForCheck in the for-each check block emits its C++ by calling static helpers on CppProgramCodeGenerator: abc, abd, abe, abf, abg, abh, abi, abj and abk. Each is a one-line forwarder. abc calls declareLocalVariable, abd calls indentNewLine, abe returns the outer @out PrintWriter, abf calls declareIteratorVariable and returns the iterator name, abg calls startBlock, abh calls createPerIterationStatements, abi returns GET_VALUE_STRATEGY, abj calls setValueAccess, and abk calls endBlock. The method sets the result to true and loops while the iterator hasNext. In the loop it assigns the condition's value to the result and breaks at the first false. None of that is visible at the call sites, because the names carry no meaning.

There is no bug. The need is readability. The method is a dense series of prints, and to follow where blocks open and close you have to know that abg opens a brace and abk closes one. With two abk calls at the end, one closes the if and one closes the while. That is exactly the kind of detail that goes wrong in an edit when the names are opaque.

I'll give every forwarder an access-prefixed name that mirrors its target: accessDeclareLocalVariable, accessIndentNewLine, accessOut, accessDeclareIteratorVariable, accessStartBlock, accessCreatePerIterationStatements, accessGetValueStrategy, accessSetValueAccess and accessEndBlock. I'll keep them as internal static forwarders taking the generator, and not make the nested block call the outer instance methods directly. The targets such as indentNewLine and the @out field are probably not reachable from the nested class, which is why these helpers exist. Changing that visibility would widen the generator's surface for no gain. The prefix also makes clear that these are bridges and not real behaviour.

The same naming problem exists in CppPlausiCodeGenerator. aat, aau, aav and aaw forward to indentNewLine, @out, error and textResource. They become accessIndentNewLine, accessOut, accessError and accessTextResource, and the callers in CppFeatureCodeGenerator and GenerateFehlertextMethod follow. On the Java side, GetMerkmalFromAccess has aho and ahp for reading and setting the namespace scope; they become accessMyNamespace and accessSetMyNamespace. I'll keep one consistent convention across generators, so accessIndentNewLine and accessOut mean the same thing on both C++ generators. Every caller has to be updated together, or the build breaks. I still need to search for any other callers of the old names.

The edge cases are about order, not logic. Within doForCheck, the call that switches to GET_VALUE_STRATEGY must still come right after the ".set(context, " prefix and before the visitor prints the condition. The condition's C++ goes into the same writer, so moving anything reorders the output. Likewise, the iterator name returned by the renamed declareIteratorVariable forwarder must still feed both the while header and createPerIterationStatements. I'll do the renames mechanically, one for one, without reordering or merging calls, even where a repeated accessOut(this.outer) could be hoisted into a local. That is a separate change.

A test should pin down that the generated C++ is byte-for-byte unchanged. For a for-each check it should cover the result initialised to true, the while over hasNext, the per-iteration statements, the set of the condition, the if on Functions::not with the break, and the two closing blocks. A check over an empty collection should still yield true. A test that the first false element ends the loop without evaluating later ones protects the semantics. Comparing generator output before and after on existing sample plausibility programs, for both the C++ and Java paths, would catch any slip.